When a sound plays to the end while something is subscribed to FinishedEvent, playback sometimes does not stop. The check only triggers when the millisecond position lands exactly on the duration. Playback should stop reliably once the end is reached, so the finished notification fires consistently.

Today mPlayer_Done runs once per finished buffer. It reports the played portion through PlayedPortionEvent and then, if FinishedEvent has a listener, calls Stop only when ms equals mSoundDuration exactly. Position advances in buffer-sized steps, so the millisecond value can step over the duration rather than land on it. When it does, the equality never holds, Stop is never called, and the finish logic is probably never reached. Switching to a greater-or-equal comparison makes any position at or past the end count as finished. This is the smallest fix, and it keeps the existing guard that requires a FinishedEvent subscriber. I also update the summary comment, because it currently describes the exact-match rule.

One edge case is that Stop may now run on a later callback if more buffers complete after the end. Whether Stop is harmless when called repeatedly still needs a look. Another is how mSoundDuration is set in Play, since a zero or unset value would make playback stop immediately. A test should drive a position that overshoots the duration and check that Stop, and in turn the finish notification, happens exactly once.